Interface-specific options such as AllowInaccessible, port numbers, multicast address and TTL, or the clear and log flags are not reliably kept when an I/O configuration is saved and reloaded. Every interface type should write and read its own options with the configuration so they survive.

Each interface class defines its own `internal void SaveSettings(XmlWriter)` and `LoadSettings(XmlElement)`. This class handles AllowInaccessible, and the others handle PortNr, DiagnosePort, PortList, MulticastAddress and so on. The doc comments say these write attributes onto the interface's element during iocarg.Save. But the methods are plain non-virtual members. When the generic save and load code holds an interface through a base `iocarg` reference, it cannot reach them, so the per-type options probably never get written or read. I could have iocarg.Save switch on the concrete type, or find the methods by reflection. Both break quietly whenever a new interface type is added. Making the hook virtual on the base and marking every implementation `override` keeps each type in charge of its own attributes.

So the base class needs virtual (probably empty) `SaveSettings` and `LoadSettings` with matching `internal` accessibility. Save and load must call them, and every implementing class changes together, including the files not shown. Any class whose signature differs will no longer compile, which is useful. Files saved before this change lack these attributes. The boolean options then read as false because `GetAttribute` returns an empty string, and `TryParse` leaves the port and TTL values unchanged. A test should save and reload an interface through an `iocarg` reference and check that its attributes round-trip. It should also load an element with the attributes missing and check these defaults.